The SPC index-file handling and the raw-data reading code rely on bare literals and redundant casts. The index file version appears as a literal 2 in three separate places, and the router-channel list is filled by an oddly shaped while-block with a hard-coded 16. This is hard to read, and a future version bump could easily miss one spot. That would leave the writer and the checker disagreeing, so index files would never be seen as up to date. I want these values defined in one place and the code simplified, with no change to behaviour or to existing index files.

Today `CreateIndexFiles` writes an index with `fileVers = 2`. `CheckIndexUpdateState` compares the version it reads against 2 twice: once before checking the timestamp and once in its return value. If the writer's literal or the return-value literal changes without the others, `CheckIndexUpdateState` returns false for files that were just created, and every load regenerates the index. I'll replace all three with `Const.SpcIndexFileVersion`. The router list is built with `{int _i=0;while(_i<16 ){...}}`, which I'll turn into a plain for loop bounded by `Const.RouterChannelMax`. I still need to check that `Const` actually defines both members with values 2 and 16. If the version were anything other than 2, every existing index file would be treated as stale and rebuilt. If the channel count were not 16, the number of `IndexFileRouterChannel` entries would change, and probably so would the router indices the rest of the indexing code expects.

I'm also dropping two casts: `(int)aRawData.setup_length` in the `s.Read` call and `(int)aDataItem.ADC` in the microtime computation. Both removals are only harmless if the fields already convert implicitly to `int`. For `setup_length` that seems likely, since it is already used as an array size and compared directly against an int loop index. For `ADC` I need to confirm the declared type. If it turned out to be unsigned, dropping the cast could widen `(sysParams.AdcResol - 1) - aDataItem.ADC` to `long`. That would either fail to compile against `MicroTime_ticks` or change the arithmetic.

A test should write an index file and confirm that `CheckIndexUpdateState` then returns true. It should also confirm that an index file written before this work is still accepted. It should check that the router list holds channels 0 through 15 in order, and that `MicroTime_ticks` equals `AdcResol - 1 - ADC` for a known data item.